The Spectrum dropdown button does little beyond being a plain button. Setting IsErrorState or IsQuiet has no visible effect. The placeholder text is stored, but calling the show and hide methods does nothing. Hover and focus do not change its look, and it ignores app-wide Spectrum theme and scale switches. The sibling dropdown control has the same gaps. Both should restyle themselves for error and quiet states, pointer hover, keyboard focus, and theme or scale changes, so that they look and behave like the rest of the Spectrum control set.

Right now SpectrumDropdownButton is a sealed class deriving from Button, with an empty constructor. IsErrorState and IsQuiet are plain auto-properties, so nothing learns when they change. PlaceholderText only writes to m_placeholderString. ShowPlaceHolderText and HidePlaceHolderText have empty bodies. No pointer, focus or theme events are subscribed anywhere, so the template's Content and PlaceholderContent parts are never updated. SpectrumDropdown has the same shape on top of ComboBox.

I want the class split into partial parts. This file keeps only the constructor, which wires PointerEntered, PointerExited, GotFocus and LostFocus to handlers, subscribes OnThemeChanged to both SpectrumThemeManager.ThemeChanged and ScaleChanged, and calls UpdateStyle once so the initial look is correct. The Button base type, the handlers, UpdateStyle and the state properties then belong in another partial declaration. They probably become properties that raise change notifications and trigger a restyle. That part still has to be written and checked, and the Utils.Interfaces using is no longer needed here. I prefer this over filling in the empty placeholder methods, because it lets every input go through one restyle path.

Some edge cases need care. UpdateStyle runs in the constructor, before OnApplyTemplate, so it must cope with missing template parts. OnThemeChanged serves two static events, so its signature has to match both delegate types. Subscribing to static manager events keeps instances reachable, so the lifetime of those subscriptions needs a look. SpectrumDropdown gets the same treatment, plus keeping its popover's open state in sync with IsDropDownOpen.

Tests should check these things:
- construction without a template does not throw
- hover and focus change the visual state
- a theme or scale change restyles the control
- placeholder visibility follows selection